Amounts written out in Ukrainian words come out wrong. The currency word only knows "exactly one" versus "everything else", so 21 gives "гривні" and 11 or 245 never give "гривень"; cents have the same problem. Hundreds, thousands, millions and billions print nonsense word pairs. The words for one and two are also misgendered: it should be "одна гривня", "дві гривні" and "дві тисячі", but "один мільйон" and "два мільйони". I want correct Ukrainian number words, with the right one/few/many noun forms for the currency, the cents and the thousand/million/billion words. These strings end up on documents people read.

Right now ToString picks the currency word with a single comparison: exactly 1 takes index 0 and anything else takes index 1. Cents work the same way with indexes 2 and 3. Every currency array holds only those four entries, so there is no place to store a "many" form like "гривень" or "копійок" for the whole unit. Inside ConvertNumber, the table keyed by digit count is muddled. Keys 3, 4, 7 and 10 hold pairs like "триста"/"триста" or "двістї"/"двістї". Entry 0 is {"одна", "два", "одна"}. The branches for hundreds, thousands, millions and billions glue an entry-0 word or an _oNumbers word onto one of those pairs. The thousands branches append _decades[4][1], which is "чотириста", where the word "тисяч" should go. None of that can produce correct text.

I'm going to rebuild the table around what Ukrainian actually needs. Key 3 becomes the ten hundreds words, indexed by the leading digit, from "" through "дев’ятсот". Keys 4, 7 and 10 become the one/few/many forms of тисяча, мільйон and мільярд. Entry 0 becomes {"", "одна", "дві"}, the feminine forms, indexed directly by the digit. Each currency array grows to six entries: one/few/many for the whole unit, then one/few/many for the cents. English just repeats "dollars" and "cents", and Russian gets "рублей" and "копеек".

The plural choice goes into a small static helper, FormIndex. It returns the many form when n % 100 falls between 11 and 14, or when the last digit is 0 or 5 and above. Otherwise it returns one when the last digit is 1, and few for 2 to 4. That gives 0 → гривень, 21 → гривня, 22 → гривні, 111 → гривень. I could have patched the old ternaries one by one, but the same rule is needed for the currency, the cents, and every thousand/million/billion suffix. One helper keeps them consistent.

For gender, I'm giving isMask a new meaning. It will be true only when counting millions and billions, which take the masculine "один"/"два" from _oNumbers. Everything else is feminine: the currency count, the cents (копійка is feminine, so the cents call now passes false), and the count of thousands. Both single-digit branches collapse to the same expression: if the digit is 2 or less and the call is not masculine, use entry 0; otherwise use _oNumbers. For 0 the feminine path appends the empty string. The lengths 4, 7 and 10 share one branch. It recurses on the leading digit, masculine when the length is above 4, then appends the form chosen by FormIndex. The two- and three-digit thousands branches pass false, and the matching million branches pass true. Their suffix uses FormIndex of the combined count instead of a fixed index. The final recursion on the remainder still carries the caller's isMask, and for a top-level call that is false.

Edge cases to check. For 1 250 000, "один мільйон" comes from the masculine path. The 250 000 remainder then goes through the hundreds-of-thousands branch as "двісті п’ятдесят тисяч". For 2026, "дві тисячі" comes from feminine 2 plus the few form. A bare 11 has to land on "гривень". The appendCurrency "з" path now yields "з гривень" for 25, and the no-spaces output becomes "двадцятьп’ятьгривень". Keys 13 and 19 stay as they are. I'm not touching them, though they still need a look to see whether anything reaches them.

The tests should pin down several cases. Plural forms: 21, 42, 11 and 245. Thousands: 2026 and 45 678. Millions: 1 250 000. Cents: 12.34 should read "тридцять чотири копійки". Other currencies: "п’ять рублей", and the English one-dollar case. The old expectations built on "гривні" for 25 have to be rewritten to "гривень".